Our form tests set up the session's fiscal dates by hand: year start and end, earliest allowed date and session date are poked straight into the global session variables with literal 2026 dates or offsets from today. Some tests set only the session date and quietly inherit year boundaries from whatever ran earlier. None of this goes through the path the application uses when a company is opened, so tests can pass with dates the real program would never produce, and can depend on run order. The tests should get their dates the way a real session does, from the company they just created.

Right now each test builds a sample company, sets the current user, and then assigns `mSysVariables` fields directly. Some assign `dteCurrentYearBegan`, `dteCurrentYearEnds`, `dteEarliestAllowed` and `dteSessionDate` as 2026 literals. Some assign only `dteSessionDate = #6/15/2026#` and leave the year fields alone. The opening-balance import test sets `dteCurrentYearBegan` inside a Try/Finally so it can put the old value back. Other test files do the same with `Date.Today` offsets. These values were never checked against the company row. One test even updates `tblCompany` to a 2026 year and then restates the same dates by hand.

There are two problems. The hand-set values duplicate knowledge that belongs to the company setup, so the two can drift apart, and the derivation the application performs when a session opens is never exercised. The tests that set only the session date are worse. Their year boundaries are whatever an earlier test left in the shared globals, so their outcome depends on ordering. The save-and-restore in the import test exists only because of that shared state.

The fix is to have every test call `frmMain.LoadSessionDates()` right after the user is set up, so the globals come from the freshly created company the same way they do in the running program. I prefer this over adding a test helper that sets the same literals in one place. A helper would still bypass the real logic and could disagree with the sample company. Setting the year fields explicitly in the tests that now set only the session date would have the same drawback.

Some overrides stay because they express what a test needs, not setup. The year-end test still sets `dteSessionDate = #12/31/2026#` after loading, because it needs to sit on the last day of the year, and it still snapshots the six date globals into `dteSaved`. I'll check that the later restore still applies. Many other tests keep their explicit `dteMaximumAllowed` assignment after the call, and I'm leaving those as they are. The import test loses its Try/Finally around `dteCurrentYearBegan`, because the value now comes from the company and later tests reload their own. I'm keeping the comment that this is the year from which the customer's purchases count.

The edge cases are mostly about what the loader produces. In tests that previously hard-coded `#6/15/2026#`, I need the loaded session date to still fall inside the window the posted documents use. Otherwise date validation in the forms will reject them. In tests that used `Date.Today` offsets, the earliest-allowed and year bounds now come from the company, not "a year either side of today", so any document dated relative to today has to stay in range. I'll go through each affected test file, including the ones with their own setup function returning `strCompany`, and make the same substitution so none are left on the old pattern.

For verification, the existing tests themselves are the check. Each should still reach the same saved documents and balances with dates sourced from the company. I'd also want to run the suite in a different order, or run single tests on their own, to confirm that those which previously relied on leftover year globals now pass by themselves.